When the stream ends before the requested byte count, the stream byte-reading helper quietly fills the rest of the buffer with 0xFF. Callers then read a truncated RPC message as valid data. The helper should fail clearly on early end of stream so that truncation cannot pass unnoticed.

ReadAllBytes allocates a buffer of numberOfBytes and fills it by calling stream.ReadByte once per position, casting each result to byte. ReadByte returns -1 at end of stream, and the cast turns that into 0xFF. A short stream therefore produces a full-length buffer whose tail is 0xFF padding, with no signal to the caller. For message framing this is harmful, because a cut-off payload looks like real content. I'll keep the int result of ReadByte, check for -1 first, and throw EndOfStreamException before casting. I'll also document the exception in the XML comments. That exception type fits the situation and is what BinaryReader-style code does. Returning a shorter array would force every caller to check the length. Switching to Stream.Read would be faster, but it is a larger change than this fix needs.

Edge cases: zero bytes still returns an empty array without touching the stream. A stream that holds exactly numberOfBytes still succeeds. Callers of ReadAllBytes probably need a look, because some may now need to catch or propagate EndOfStreamException. Tests should pin down three things: a MemoryStream shorter than the requested count throws, an exact-length stream returns the bytes unchanged, and real 0xFF data bytes are still read correctly.